The MessageBox result in the import-duplicate handling is an integer but sits in a variable named callaza_l_sChoice. In this codebase the "s" prefix means a string, so the name misleads anyone reading the button-choice logic. Rename it so the name matches the integer type and the local naming convention. Behaviour must stay exactly as it is.

Right now the result of CALLAZA_p_SboApplication.MessageBox, called with three buttons, lands in an int named callaza_l_sChoice. The following if/else-if checks it against 1, which activates menu 1540 to open the journal entry already booked, and against 2, which copies the existing Memo from the first row of callaza_l_sboDataTable and sets callaza_l_bImport. The naming elsewhere is clear: callaza_l_sButton1 and its neighbours are strings and carry "s", and callaza_l_bImport is a bool and carries "b". So an int with "s" breaks the Hungarian-style prefix and hints at a string comparison that isn't happening. I'm renaming it to callaza_l_iChoice. The same mismatch, an int with an "s" prefix, probably shows up in other files as well, for example counters and colour variables, and I want it fixed the same way there so the convention holds everywhere.

This is a rename only. The declaration and both comparisons use the new name, and the button values, the branches and the comments stay untouched. The variable is local to this block, so no other code can depend on it. A test has little to pin down beyond confirming the project builds and that choosing buttons 1, 2 and 3 still opens the entry, imports again with the carried-over Memo, or does nothing.